In ShopPanel's list-building code, the local variables for the category and spell list items have cryptic names, scListItemO and shopListItemS. Their trailing letters don't say what they hold, so the code is harder to read than it needs to be. The same cleanup of unclear local names is happening across the project. These locals should have names that match the component types they hold. Behaviour must not change: the categories still appear as packs, fairies, levels, spells, and spells keep their fixed display order.

In the method that fills the shop's scroll list, the NULL category case creates four category items from pfbCategoryItem. For each one it gets the ShopCategory component into a local called scListItemO and calls SetItem with PACKS, FAIRIES, LEVELS and SPELLS in that order. The SPELLS case declares a ShopSpell local called shopListItemS and sets it to null. If shopItems has any entries, it loops over spellOrder, creates a pfbShopSpell item each time and calls SetItem(i, shopItems[spellOrder[i]], false). The suffix letters O and S don't mean anything clear, and the "ListItem" part repeats what the surrounding code already says.

I'm naming each local after its type: shopCategory for the ShopCategory and shopSpell for the ShopSpell. The category local is declared once and reused for all four items, and I'll keep that pattern so nothing but the name changes. I considered declaring a fresh local for each item, or pulling the four calls into a loop over the enum values. Either would change the code's structure, not just its names, and this work is meant to be renames only. The same goes for the shopSpell = null initializer: it stays as it is, even though it could go away.

The risk is a missed occurrence or a clash with another name. Both locals live inside switch cases, so I need to check that no other case in the same switch already declares shopCategory or shopSpell, because C# gives all switch sections one shared scope. The spell-order comment and the shopItems.Count guard stay as they are. A test should confirm that the root view still lists packs, fairies, levels, spells in that order, and that the spell list still shows the same items in the order spellOrder gives.